In the sync code, an invalid cash register identifier or a caught exception makes the routine set ErrorNo 3000 and return early, but the database connection it opened stays open. Repeated failures can leak connections. Every early exit should release the connection, as the normal path probably does.

In two places the sync routine opens a database connection and then validates the cash register identifier. If the identifier is wrong, it sets ErrorNo to 3000 with the message "Не правильний ідентифікатор каси" and returns. Close by, a catch block sets ErrorNo to 3000 with e.Message and returns. None of these exits touches db, so the connection stays open until something else cleans it up. Under frequent bad requests or repeated errors, that probably exhausts the pool or leaves locks behind.

The smallest fix is to call db.CloseConnection right before each early return. I use the plain call on the validation paths. In the catch blocks I use the overload that takes an integer (266 and 294), which appears to tag where the close happened. What that argument means still needs a look in the db class. A try/finally would be more robust, but it could double-close on the success path, so I keep the change local. I also need to confirm that CloseConnection tolerates a connection that never opened or already failed, since the exception may have come from the connection itself. A test should trigger each error branch and check that the connection is closed afterwards.